Loading a scene that contains a Location a second time leaves two Location objects alive. The one kept across loads is still there, a fresh one appears, and `Location.instance` moves to the newcomer. We want exactly one Location to survive, the original, so its loaded state stays put. While in this area, the extras tests should also cover two more cases: balls at the terrain's far corners denting its heightmap, and a destroyed part dropping out of its lerp group.

Right now `Location.Awake` calls `DontDestroyOnLoad(this)`, which keeps the whole GameObject across loads. It then sets `_instance = this` every time. A second load therefore brings a second Location that overwrites the reference without destroying the first, so two live objects remain. The existing comment even says so. I'll make `Awake` check `_instance` first: if one exists, destroy the new GameObject and return before the registration and the PlayerPrefs reads. Doing the opposite, letting the newcomer win and destroying the old one, would throw away an object other code may already hold. It would also reread country and province for no gain. Keeping the first is the usual persistent-singleton shape.

The test registers a scene whose builder adds a Location, loads it twice with a couple of frames after each load, and asserts that only one made Location still counts as alive under Unity's null check. It also asserts that this survivor is the first one made and is what `Location.instance` returns.

I'm adding two more checks. Balls dropped just outside two opposite corners should lower the heightmap samples at (0, 512) and (512, 0) to 0.45. Destroying a lerped part should empty its slot in `LerpTools.list`. The code behind both probably needs a look to confirm it clamps edge indices and prunes destroyed entries. The Location test must step enough frames for `Destroy` to take effect before asserting.